The card terminal class can send single commands, but a caller cannot yet read a card in one call. Today every application has to open the reader, reset it, ask for a card, tell a KVK memory card from an eGK processor card, select and read the right files, eject the card and close the reader by hand, all without any progress shown to the user. We want one public call that does the whole session under the existing progress dialog, lets the user cancel, reports errors in that dialog, and returns the bytes read, or nothing after a cancel or an error.

Chained replies longer than 256 bytes also come back corrupted, and joined data gets an extra zero byte, so the data read cannot be trusted yet.

Right now `Request` resends the read with the count of bytes received so far in `cmd(2)` and `cmd(3)`. The high byte is computed as `response.Length / 256`, and in VB `/` is floating-point division, so the result is rounded on the way into the byte instead of cut off. After 400 bytes that is 1.5625, which rounds to 2 when it should be 1, so the follow-up read asks for the wrong offset. Integer division with `\` gives the high byte the comment itself describes (258 bytes gives 1 and 2).

`MergeData` has an off-by-one of its own. When `array1` already holds data it sets `target` to `array1.Length + 1` and resizes to an upper bound of `array1.Length + array2.Length`, so the new array is one byte longer than it should be and the second part starts one slot too late. The slot at the old length stays zero. Every merge onto existing data therefore slips a zero byte between the parts. `Request` probably joins chained replies through this function, so replies longer than one block are damaged too. The fix is to start at `array1.Length` and make the upper bound `array1.Length + array2.Length - 1`.

For the new whole-card read I want the user to see `frmProcess` while the slow terminal calls run. I could drive the steps on the UI thread and pump messages between them, but a blocking CT-API call would still freeze the dialog. So I show the dialog modally and run the session on a background thread. The thread starts from the dialog's `Shown` event, so the form exists before the worker touches it, and I `Join` the worker after `ShowDialog` returns so the result is set before I return it. The session goes `InitReader`, ResetCT, InsertCard, and then branches on the last byte of the InsertCard reply: 90 00 means a KVK (SelectKVK and ReadKVK), anything else an eGK (SelectEGK, then ReadEGK1 and ReadEGK2 joined with `MergeData`). It ends with RemoveCard and `CloseReader`.

Each step goes through one helper. The helper first checks `form.Canceled` and throws `OperationCanceledException` so a cancel stops the session between commands. It then shows the step text and sends the command, if there is one. A reply shorter than two bytes, or one whose second-to-last byte is not &H90, is an error. For InsertCard I give the clearer "Es wurde keine Chipkarte gefunden." message. For other steps the message carries the step name and the reply as hex.

On an ordinary error I call `form.ShowError`. I expect the dialog's button then to set `Canceled` and close the dialog itself, but I still need to check that in `frmProcess`. The worker waits for that flag and closes the reader only if `InitReader` succeeded, so a failed open never leads to a close. On a cancel or an error the result is Nothing. On success I close the reader, set the canceled flag through `SetbCanceled(True)` and call `CloseForm` so that `ShowDialog` returns. The calls from the worker into the form assume that `frmProcess` marshals them onto the UI thread, and that needs a look as well.

Tests should pin the arithmetic. A read with Le 198 against a card of 500 bytes should come back as replies of 200, 200 and 106 bytes, joined with no stray bytes, and the last follow-up should carry 1 and 144. A small example program that calls the new read and prints the bytes will let me try it against a real driver.